Parts of the project will not compile against the command bars COM declarations because names they use are missing. Code refers to a "caption below" button style and to edit styles for drop lists and numeric edit and combo boxes. It also uses a menu-arrow flag, a "no close always" flag, a `Button` control type, and the familiar `CBN_*` combo and edit notification names (`CBN_SELCHANGE`, `CBN_SPINUP`, `CBN_BUDDYDOWN` and others). Every one of these names should resolve to the value the component expects. `TabWorkspaceClass` and `ToolTipContextClass` should also accept members declared in other files, so that further declarations can live outside this file.

Right now the enums in this file list only the raw component names. In the button style enum the last two members are `xtpButtonIconAndCaptionBelow = 4` and `xtpButtonCaptionAndDescription = 5`. The edit style flags stop at `xtpEditStylePassword = 32`. The toolbar style enum contains only `XTP_CBRS_GRIPPER = 0x400000`. The notification enum has the `XTP_CBN_*` and `XTP_EN_*` names plus `XTP_BS_TABCHANGED`. The control type enum ends at `xtpControlRadioButton = 11`. Calling code spells several of these differently, or needs values that are not declared at all, and each of those references fails to compile. `TabWorkspaceClass` and `ToolTipContextClass` are plain classes, so no other file can add members to them. Other files in the change are turning the interfaces and docking pane classes into partial types for the same purpose.

Most of the missing names are other spellings of values that already exist, so I declare them as aliases of the existing member rather than repeating the number. `xtpButtonCaptionBelow` points at `xtpButtonIconAndCaptionBelow`. `xtpComboNumber` points at `xtpEditNumber`. The other `CBN_*` names refer to their `XTP_CBN_*` and `XTP_EN_*` counterparts, `xtpEditChanged` refers to `XTP_EN_CHANGE`, and `Button` refers to `xtpControlButton`. If the component ever renumbers something, the alias follows it. Genuinely new values get literals: `CBN_SELCHANGE = 1`, `xtpEditDropList = 64`, `xtpEditNumber = 0x2000`, `xtpButtonHasMenuArrow = 0x800000` and `xtpCommandBarNoCloseAlways = 0x1000000`. I could have added extension constants in a separate static class instead. That would make callers change their spelling, though, and the point is for existing call sites to compile as written.

Aliases come with some edge cases. Two enum members with the same value make a `switch` that lists both a duplicate-case compile error, and `ToString` on that value may return either name. I need to check whether any code switches over these enums using both spellings. `CBN_SELCHANGE = 1` may collide with an existing notification member whose value is 1; I still need to look at the rest of that enum. The new flag values are single bits: 64 sits above 32, 0x2000 is well clear of the low edit bits, and 0x800000 and 0x1000000 sit directly above `XTP_CBRS_GRIPPER`, so OR-ing them with the existing flags does not overlap.

Making the two classes partial is harmless for COM import, because the attributes stay on this declaration. Any other partial part must not repeat `ComImport` or `Guid` in a conflicting way. The docking pane code now imports `XtremeCommandBars`, so its use of shared enums probably depends on these names resolving. I also need to confirm that the new docking pane declarations do not define their own copies of any of them.

A test should pin down values rather than behaviour. `xtpButtonCaptionBelow` should equal `xtpButtonIconAndCaptionBelow`, and `xtpComboNumber` should equal `xtpEditNumber` at `0x2000`. Each `CBN_*` alias should equal its `XTP_*` source, and `CBN_SELCHANGE` should be 1. The two new toolbar flags should be distinct bits that do not overlap `XTP_CBRS_GRIPPER`. Finally, the project should build with the files that reference these names.